The W4 tariff update test still logs in once as Admin and sets LastTarifUpdate to 2020-01-01 before running "/tarifupdate". That no longer matches the real scenario. A freshly created database, never logged into, already has the Mandant's settings, including LastTarifUpdate. The test should cover that case: a brand-new database accepts a newer tariff file without any prior login.

Right now NewerTariffFileIsReadIntoTheDatabase creates a database and then creates an Adam. It sets the ConnectionString, logs in with Mandant.Default, "Admin" and Benutzer.DefaultAdminPasswort, writes LastTarifUpdate into Registry.Instance.Settings, commits and logs out. Only after that does it look for the stubs folder and run the update. The comment says this is needed because the first login is what keeps the Mandant's settings. The header comment also limits W4 to "a database that has been used". If the created database already carries the Registry settings with a LastTarifUpdate, this setup is just noise. Worse, it hides whether the update works on a database that has never been logged into.

I plan to remove the login block and reword both comments. Everything from root onward stays the same. This relies on DatenbankTests.CreateDatabase producing the settings, and probably on the seeded LastTarifUpdate being older than the stub tariff file. I still need to check both. The test should then show that "/tarifupdate" brings the newer file into the database with no prior login.